The axis component's save and load code, for XML attributes, INI keys and zoom history, is full of casts that do nothing. Values that are already doubles are wrapped in (double), enum bytes pass through (int) on their way to WriteInteger, node names are cast to string, and child indexes are written as (sbyte)0. This noise makes these long routines hard to read and review, and it is inconsistent with lines nearby that pass the same kinds of values plainly. Please remove the clutter without changing any stored value, key name or loading behaviour.

The component reads and writes its state in several places. The XML reader pulls tick-part sizes, rubric sources and zoom history from nodes. The INI writer emits thicknesses, lengths, distances, enum positions and the like. Many of these calls carry casts that match what the compiler would already do. Each FLabelParts, FMajorParts and FMinorParts entry gets ((double)(DoubleFromStr(...))), although DoubleFromStr already yields a double. Fields such as FAxisThick, FCaptionDistanceBefore, FRubricsAngle and FDistanceValuesAxis are cast to double before DoubleToStr, while FMovingSlitWidth and FLogToNormalScalingLevel in the same routine go in bare. Enum fields are written as (int)((byte)X).

None of these casts changes a value. A float widens to double implicitly and exactly, so DoubleToStr receives the same number and produces the same text. A byte widens to int implicitly, so (byte)FPosition reaches WriteInteger as the same integer. The byte cast on the enum has to stay, because an enum does not convert implicitly to int. The cast on LabelDistanceFactor has to stay too, because narrowing a double to float needs it. The (string) casts on N.GetAttribute also stay. I am not sure what GetAttribute returns, so I will not touch them. The FArrowPoint.InnerLength and PointHeight calls keep their double casts in this pass as well.

Two removals need more care than the rest. The first is the node name check in the rubric loader. With (string)(N.GetNodeName()) == "Database" the comparison is on string values. If GetNodeName returned object, dropping the cast would quietly turn this into a reference comparison, and the Database branch would stop firing. I need to confirm that GetNodeName is declared to return string before I drop that cast. The second is GetNode((sbyte)0) and GetNode((sbyte)1) in the zoom history reader. A constant 0 or 1 converts implicitly to sbyte anyway. Still, if GetNode has overloads, such as an int index beside a string name, an unadorned literal may bind to a different overload than the sbyte one. I need to check the GetNode signatures. The first and second children must still be picked by position.

I could pull the repeated DoubleToStr(...) pattern into a small helper or loop over the part arrays. I am not doing that. The goal is readability with zero behaviour risk, and rewriting the structure would make each line harder to check against its partner in the other routines. Removing the casts leaves every key name, attribute name and order exactly as it is. That matters because WriteTo and the INI writer have to stay readable by their loaders, and the comments in this file stress that pairing.

The same clutter shows up in the sibling routines. The XML writer wraps the same fields in (double) before DoubleToStr. The INI reader does (TRtAxisPosition)(int)Ini.ReadInteger(...), even though ReadInteger already returns int. The moving-average component casts its localized strings to string before PushProperty. I will clean those up consistently so the axis persistence reads uniformly, leaving alone any cast whose removal would change overload binding or comparison semantics.

A test should pin down that output is byte-for-byte unchanged. Write an axis with non-default thicknesses, distances, caption alignment, scaling and end settings to INI and to XML, and compare the results against output captured before the cleanup. Load them back and check that every property round-trips. It should also cover a Rubrics node whose last child is "Database", to show that the data-source branch is still taken. Finally it should load a zoom history with Idx set and confirm that the start and stop histories come from the first and second children respectively.